Three faults surround saving and merging plates. When an older renamed copy exists, the preserved timestamp comes from the wrong file. A failed save leaves the open `qlb` handle unclosed, so later attempts can stay blocked. Every setup is treated as a duplicate instead of only the Rare Event Detection mismatch case. All three should behave correctly.

In the backup branch, the code reads `fileModificationTime` with `File.GetCreationTime(PlateProjectFilename)` and sets `doNotModifyModificationTime` before moving `sNewName` to `sBackUpFilename`. The comment says that time is written back onto `PlateProjectFilename` after the file is closed. So it must be captured from the file whose time we want to keep, which should be `PlateName`. Reading it from `PlateProjectFilename` probably picks up the wrong file, or one that isn't there yet. In the "Unable to save plate" path, the method shows the message box and returns false while `this.qlb` is still open. That handle probably holds the file, which fits the "check to see if file is in use" hint, so I close it before returning. I still need to check whether other early returns in this method leak it too.

In the merge logic, `bDuplicate` starts as true, which makes the Rare Event Detection check pointless. It should start false and be raised only by that condition, or by any later ones I still need to look at. Tests should cover three things: the restored timestamp on a save where a backup exists, a retry after a failed save, and merging one setup of a matching type and one of a non-matching type.